Chat messages sometimes land under the wrong day heading. Messages sent near midnight, or by users far from UTC, show up in the previous or next day's section. Messages should be grouped and labelled by the day they were sent in the user's local time zone.

Right now the code takes `CreatedAt.Date` first and then calls `ToLocalTime()`. Truncating before converting cuts the timestamp to midnight in its own zone, and only then shifts it. The result is a local midnight-plus-offset value that can fall on the wrong calendar day, and it isn't even a clean date. This happens in four places. One is the comparison against the last group's `Date.Date` that decides whether a new section goes at the end. Another is the `newGroup.Date` assignment. The third is the `GroupBy` key used for the initial load. In all three, the order has to flip to `ToLocalTime().Date` so that conversion happens before truncation. The `Day` property already ends in `.Date` but has the same order problem, so it needs fixing too.

It matters that all of these agree. Otherwise the initial grouping, the incremental insert and the same-day check would place the same message differently. A simpler fix, such as only normalizing the group header, would leave the keys inconsistent. I'm not fully sure about `CreatedAt`'s `Kind`. If it is Unspecified, `ToLocalTime` treats the value as UTC, which is probably the intent here. A test should build a UTC timestamp shortly after midnight UTC. Under a negative-offset zone, it should check that the message is grouped into the previous local day. It should also check that the section date has no time component.